After a rating scan fails, the next poll only rebuilds the ledgers if the history length stayed the same. If entries were appended meanwhile, reading resumes from the old count, so entries the failed scan missed are never counted. Any recovery from a failed scan should rebuild the ledgers from scratch.

When a scan throws, the catch block clears `_scanning` and sets `_sourceVersion` to `long.MinValue` so the next BeginRead skips its early return. The rollback decision then depends on `replaced`, `count < _count`, or an equal count with a different version. The sentinel never equals a real version, so an unchanged count triggers a rebuild. If history grew in the meantime, though, the code treats it as pure growth and resumes at the previous count. Whatever the failed pass left unread, or only partly applied, stays wrong in the ledger.

I am adding `_sourceVersion == long.MinValue` as another rollback trigger. That sentinel means exactly "last scan failed", and I would rather not add a separate flag the catch block must remember to set. A real update id equal to `long.MinValue` is probably impossible, but that is worth checking. The other copy of this runtime has the same `reset` condition and needs the same fix. The catch-block comment there that says "if the count is also unchanged" must be rewritten. A test should make a scan throw, append entries, poll again, and expect ledgers identical to a clean full scan.